The camera file code checks for the "switch with mask" command types using the bare numbers 41 and 73. Nothing in the code says what these numbers mean, and they can drift from the shared command definitions. Both the read and write paths should say which command groups they mean, while behaving exactly as they do today.

At present the lookup loop and the setter both compare `m_data[idx].m_command[0]` against 41 and 73. For those two command kinds, byte 3 holds a mask. When reading, an entry whose mask bit is clear is skipped. When writing, the setter sets the mask bit next to the data bit in byte 2. The numbers are the only hint that these are the CHU and CCU switch-with-mask groups. I want the code to say so by pointing at the `CommandGroups` definitions in `Telririx.Common.CnaClassLibrary`. That needs a using directive for the namespace.

I could add private constants in this class, but that would just duplicate the shared values. Referencing the enum keeps one source of truth. Because `m_command[0]` is a byte, each comparison needs a `(byte)` cast. I still need to confirm that `CHU_SWITCH_WITH_MASK` really equals 41 and `CCU_SWITCH_WITH_MASK` equals 73, or the mask handling would change silently. A test should pin down two things. Reading skips a masked entry whose mask bit is clear. Writing sets the mask bit only for these two groups.